The auto-highlighting text box stops colouring for good once one highlight pass throws, for example because a highlight regex such as "(" is malformed. After the user fixes or removes the bad pattern and edits the text, nothing is highlighted any more. The exception should still reach the caller. Once the pattern list is valid again, highlighting should resume on the next text change.

The highlight routine guards against re-entry with m_Highlighting. It sets the flag to true, recolours the whole text in ForeColor, colours every non-overlapping ordinal match of each non-empty entry in m_HighlightTexts and every Regex.Matches hit for each pattern in m_HighlightRegexs, restores the selection, and clears the flag only at the end. If anything in between throws, the flag is never cleared. A malformed pattern makes Regex.Matches throw an ArgumentException, and after that every later call returns at the guard. The box is then stuck with whatever colouring it had.

I want the exception to propagate, because hiding a bad pattern would be worse. So I won't catch it. I'll put the body in a try and clear m_Highlighting in a finally. The selection restore stays inside the try. After a failure the selection may therefore stay wherever Colour left it, which is acceptable for an error path. The test should add "(" to HighlightRegexs, assert that setting Text throws an ArgumentException, remove the pattern, then set the text again and check that the expected colours appear. That proves the guard was reset.